The sound-effects pool never uses its last slot. Every loop over efxSourceCommon stops one short of the end. As a result, the pool holds one fewer simultaneous effect than it is sized for, and sounds are dropped earlier than they should be. Stopping and resuming sounds also skip the final slot, so a source sitting there would keep playing through a pause. I want every slot in the pool used for playing, pausing and resuming, so the pool's capacity matches its configured size.

Right now, each pass over efxSourceCommon is bounded by index < efxSourceCommon.Length - 1, so the last element is never visited. This happens in both play paths: the first pass that fills an empty slot and the second pass that looks for an idle one. It also happens in StopSounds and ResumeSounds. The "- 1" looks like a leftover off-by-one rather than a deliberately reserved slot. Nothing in the surrounding comments describes keeping a spare slot, and the comments speak of "every slot" being busy before a sound is dropped.

The fix is to make every one of these loops run to Length. Changing only the play loops is not enough. StopSounds and ResumeSounds have to change together with them, or a clip placed in the final slot would ignore pausing. The fill order stays the same: slots are filled from the front and the stop/resume passes stop at the first null, so adding the last index doesn't break that invariant. The second pass dereferences efxSourceCommon[index].isPlaying without a null check. That is still fine, because it is only reached after the first pass found no null slot, and that now includes the last slot too.

A test should size the pool to N and start N distinct looping clips. It should then check that all N play, and that an (N+1)th clip is dropped when every slot is busy. Calling StopSounds should pause the source in the last slot, and ResumeSounds should restart it.